The shop button tests leave jump-stat behaviour loosely pinned. Selecting a front wheel that is already bought (no coins spent) could silently add jump again. The rear-wheel check also never confirms that the rear wheel was actually bought before saying it adds no jump. I want tests showing that jump changes only on a real front-wheel purchase, and that re-selecting an owned wheel or buying the rear wheel leaves it alone.

In the test where the second front wheel is already marked "2Available" and `FW` goes from 1 to 2 with coins staying at 500, nothing checks `StatsJump`. A handler that adds jump on every front-wheel click, paid or not, would pass. I plan to assert that `StatsJump` is 5 before the click and still 5 after it, so re-selecting an owned wheel can't stack the bonus. That test's setup probably already seeds the 5, and the first assertion confirms it.

`OnlyBuyingTheFrontWheelAddsJump` currently tops coins up to 5000, clicks `upFW` twice more, clicks `upRW`, and expects jump 5. That mixes a front-wheel purchase into a test meant to show the rear wheel adds nothing. It also never proves the rear-wheel click did anything, so a rear click that silently failed would look the same. I plan to keep the first, unfunded `upFW` click with its jump-0 check, then set coins to 2500 and click only `upRW`. The test should then assert `RWA` becomes "2Available" and `StatsJump` stays 0. I assume 2500 covers the rear wheel's price; I need to check that against the shop's cost table. The positive front-wheel purchase case is probably covered by other tests in this class.